The UI test suite has no test for choosing a specific employee as the recipient of an alert on the alert configuration screen. Today nothing checks that the Recipient Employees grid lists only employees who have a user in the sign-in system, in its Gn_User_Detail user table. Nothing checks either that ticking one of them and saving stores that employee as the alert's recipient. A test is wanted that covers both: an employee without a user is left out of the list, and a chosen employee is saved as a "Recipient". Regressions on this screen would then be caught.

The test class already drives pages through a `Site` helper. It opens a URL, posts back with named form fields, reads element text, and runs SQL through `Site.Exec` and `Scalar`. The work flow tests nearby follow that pattern. The alert configuration listing (WF/AlertConfigListing.aspx with ClickTag=0, M=6, S=2) has a New button and a form with an Alert On dropdown. It also has two radio groups, Recipient and Implement, and a GridRecipient grid whose rows carry a chkStatus checkbox beside the employee code. No test covers the employee-recipient path.

The rule I want to pin down is that the grid lists only employees linked to a sign-in user. So the test needs two employees: one with a Gn_User_Detail row whose ud_semployee points at it, and one without. The sign-in system writes that table, not this app, so I insert the row the way that system probably would. I use an upper-cased e-mail as ud_suser and 'USERS' as ud_ssecurity_group. The exact values that system uses still need a check. I key both employees off `NewKey()`, giving the userless one an "N" suffix, so runs don't collide. Both get ACG_ID '1'; I assume that group exists in the test database.

The flow is: click btnNew, then post back ddlAlertOn set to "1" with rdbEmpRecipient and rdbEmpImplement selected, so the grid fills. I pull the checkbox name from the HTML with a regex that ties the chkStatus input to the cell holding the key. That avoids guessing the ctlNN index, which depends on how many other employees exist. A separate DoesNotMatch on the key plus "N" proves the userless employee is left out. I could assert on a fixed row position, but that would break whenever the data changes.

For the save, I post every field the form probably validates. That means title, active, message, start and expiry dates, field EMP_DOB, a 3-day period, delivery type E, the same radio choices, and an admin e-mail, together with the checkbox set to "on". I then check lblMessage for "Record Saved Successfully." and query SETUP_ALERT_CONFIG_EMPLOYEE joined to SETUP_ALERT_CONFIG by title. ALC_EMPLOYEE_FOR for that employee must be "Recipient". The message alone would not show that the employee link was stored.

Cleanup goes in a finally block so a failed assertion leaves no rows behind. It deletes in dependency order: the alert's employee rows, then the alert by title, then the user row, then both employees. No other file needs to change; this is a test-only addition.